In the button handler's MoveScene method, the local flag that blocks scene loading has an unclear name, IsNoying. It is set when a Continue or Continue2 button is pressed with no continue points left. The name should say what the flag means so the scene-skipping logic reads plainly and is easier to maintain. Behaviour must not change.

Right now MoveScene declares a local boolean, IsNoying, that starts false. The "Continue" and "Continue2" cases set it to true when StaticValue.ContinuePoint is zero or less. At the end, Application.LoadLevel(name) runs only when the flag is still false. So the flag means exactly "the player has no continues left", and the current name gives no hint of that. The comment in the "Continue" case even has to explain what it means. The plan is a straight rename to NoContinueLeft in the declaration, both assignments and the final check, plus a comment reworded to match.

I'm keeping it a local rename rather than restructuring, for example returning early from each case. That keeps the logic identical. The other cases, the "this" substitution and the branches that spend a continue point stay untouched. Since the variable is local, nothing outside the method refers to it. A test should still confirm that with ContinuePoint at zero no scene loads, and with a positive count the named scene loads.